When a student requests exam progress, the request is saved and looked up under a message type that differs from the one the rest of the exam messaging uses for progress requests. As a result these requests probably go unanswered. Progress requests should be recorded and matched under the type the rest of the flow expects.

This method first calls ExamMessageService.GetFirstExamMessageByStudentID with ExamLog.EnumType.StudentGetProcess. If it finds a request with Response equal to 0, it reuses that request instead of adding a duplicate. Otherwise it builds a new ExamMessage whose Type is StudentGetProcess.ToString(). The other side of the exchange, probably the teacher or response handling, most likely works with CurProcess for progress requests. If so, the messages written here would never be picked up and answered. I still need to look at those consumers to confirm which type they use. The fix is to use CurProcess in both places: the lookup and the new message.

Both places must change together. If only the creation changes, the duplicate check looks under the old type, misses pending CurProcess requests, and piles up new ones. If only the lookup changes, the messages written still carry the old type. Older rows saved as StudentGetProcess will no longer be found by the duplicate check, which seems acceptable. A test should confirm that a new request is stored with type CurProcess, and that a second call while Response is 0 returns the existing request instead of creating another.